Checking whether a requirement "depends" link already exists on a diagram can throw a null reference exception when a link on that diagram has no source or target node id yet. The check should instead treat such links as non-matching, so that adding links still works.

The existing-link check in the requirement depends context builder goes through GetDependsLinks(diagram). For each link it compares the relationship id, then calls EqualsIgnoreVersion on link.SourceNodeId and link.TargetNodeId against the chosen nodes' entity ids. When a link has a null SourceNodeId or TargetNodeId, which probably happens while a link is half-built or its end was never resolved, that call throws, because it is invoked on a null receiver. A link with a missing end cannot connect these two nodes anyway, so I add null guards before each comparison. The link then simply does not match, and the rest of Any keeps going.

I short-circuit with != null rather than making EqualsIgnoreVersion tolerate nulls. Changing that shared method could shift behaviour elsewhere. The same pattern appears in the goal, package, class, use case, test case and satisfies builders, so each of them gets the identical guard. A test should place a depends link with a null source or target on the diagram, check that the lookup returns false without throwing, and check that a fully connected matching link still returns true.